The market entry cell view is hard to read. Its pointer-down handlers and preview setup use meaningless local names such as `@int`, `num` and `component2`. They also keep a fetched RectTransform that is never used, and they copy an array into a second variable only to loop over it. Anyone tracing the campaign-index check for "Parallax" or the preferred-colour highlight on the preview fighter has to decode these names first. I want this code cleaned up so its intent is obvious, with no change in behaviour: same dialogs, same preview placement, same colour selection and same trail disabling.

In the preview frame's pointer-down delegate, the code computes a viewport-based world point and fetches the RectTransform of `lowerMarketObject`. It then overwrites `localPosition` with the fixed `(0, -172, -300)` before calling `expandPreview`. The RectTransform local is never read. In the launch button handler, the campaign index from `PlayerPrefs` lands in a variable called `@int`. In the preview instantiation path, the TrailRenderer children go into `componentsInChildren`, get copied into `array`, and are then iterated. The Fighter is held in `component2`, and the preferred colour index in `num`. None of these names say what the value is, and the extra variables add noise around logic that already has comments explaining subtle behaviour.

The fix is renaming and trimming only. `@int` becomes `availableCampaignIndex`, `component2` becomes `fighter`, and `num` becomes `colorIndex`. The trail loop iterates `GetComponentsInChildren<TrailRenderer>()` directly. The unused RectTransform fetch goes away. `GetComponent` has no side effect that matters here, so dropping it changes nothing. Dropping it moves the overwrite from two lines later to the next line, so the comment describing that has to be reworded.

I'm deliberately leaving the dead `ViewportToWorldPoint` computation in place for now. The comment documents that only the fixed offset reaches `expandPreview`, and removing the camera call is a separate decision about whether the viewport-based placement should come back. The same goes for the "Parallax" condition, the `> 2` threshold and the dialog strings: they stay exactly as they are. The colour bounds check also stays as `colorIndex >= 0 && colorIndex < playerColors.Count`. An out-of-range stored index still leaves the default highlight, and a missing key still falls back to index 0.

Edge cases are limited because no logic moves. The `fighter != null` guard must still wrap `dontAutoSetLayer`, the layer assignment, and the colour lookup, in the same order. Setting `dontAutoSetLayer` before changing the layer matters, as the comment explains. The foreach over a freshly returned array behaves identically to iterating a copy held in a local. The renamed locals must not shadow anything in the enclosing delegates. `fighter` and `colorIndex` are new names in that scope, but that is worth a compile check. Nothing outside this file should need to change, since all the renamed identifiers are locals.

A test should pin down the unchanged behaviour. Pressing the preview frame should still call `expandPreview` with `(0, -172, -300)` under `lowerMarketObject`. Launching "Parallax" with a stored campaign index above 2 should show the confirmation dialog, and an index of 2 or less should not. An instantiated preview with a Fighter should end up on the UI layer with every TrailRenderer disabled. It should take the player colour at the stored `preferredColor` index when that index is in range, and keep the default highlight when it is not.